The mapping writes every output element (G72, the G73 groups with their F369 child, and the F340 through F770 fields) under the old edixml namespace URI. Consumers now expect the same elements under the new 2014/edixml namespace on the new domain, so documents from this mapping no longer match the target schema. The output should use the new namespace URI everywhere, and nothing else about the output should change: the same elements, the same order and the same values. Sibling mappings that write the same namespace need the same update so that all documents agree.

Today this enumerator yields G72 exactly once and then one G73 for each input G73. Each G73 holds a single F369, taken from the first F369 child of its input G73. The G72 join writes F340 and F331 with no Exists check, and each later field (F341, F769, F359, F339, F355, F360, F332, F828, F770) only when its filtered sequence has a match. Every element is built with _Core.CreateQName and a hard-coded literal for the old namespace URI. Because of that, every node this file emits lands in the namespace consumers no longer accept.

The cause is only that literal. The local names are right and so is the value logic. I plan to replace the namespace argument in each CreateQName call with the new URI. The "2014/edixml" path stays, and only the domain changes. The local name, the child sequence and the value expression in each call stay exactly as they are. F359, F339, F360, F332 and F828 still go through ParseDecimal and then DecimalToString, and F341, F769, F355, F770, F340, F331 and F369 are still copied as text through NodeToString. The state numbers, the pos increments and the goto fall-throughs are not touched.

The code suggests another option: pull the URI into one shared constant so that the next rename is a single edit. I am not doing that here. Every mapping class repeats the literal inline in the same way, and the sibling files use the same style. A constant in only one file would make it the odd one out. Keeping the edit to a literal swap keeps it easy to review side by side with the other mappings. A shared constant can come later as its own cleanup across all of them.

I also want to tidy the imports while I am in the file. Dalnezo.Xml.Xsd, Dalnezo.RuntimeAdapter and the MFTarget alias look unused, because IMFNode is always written fully qualified as Dalnezo.Mapforce.IMFNode. I still need to confirm that nothing else in the file refers to MFTarget before I drop the alias. I will add using Dalnezo, because CoreTypes is used unqualified here while other mappings reach it as Dalnezo.CoreTypes. That using is probably what lets it resolve.

One edge case is reading input. The input side uses FilterElements with bare local names such as "F340" and "F369", with no namespace argument. Changing the output namespace should therefore leave reading unaffected, but I still need to check how FilterElements matches names, and whether the input documents are in the old namespace. The other edge case is missing URIs: a single call left on the old URI would produce a document with mixed namespaces that fails validation in a way that is hard to spot. So after the edit I will search the whole project for the old URI. That covers the MapTo875 mapping (ST, G50), the F416/F397/F441 mapping, and any other files that build elements in this namespace.

A test should run this mapping on a sample that has several G73 groups, some optional fields present and others absent. It should assert that every output element, at every depth, is in the new namespace and none is in the old one. It should also pin down that G72 comes first and only once, that G73 output follows input order with one F369 each, that F340 and F331 are always written, and that the decimal fields still carry the normalized DecimalToString text.